When the user changes the search text, category or e-service type quickly, several search refreshes run at the same time, and they do not always finish in the order they started. An older refresh that finishes last overwrites the services list with results for filters the user has already changed, so the list no longer matches what is on screen. The list should always show the results of the most recent search. Separately, the services search field does not react when a category is selected, because its enabled state is not re-read when the selected category changes.

RefreshSearchResultsAsync copies ServicesCatalogue, the selected category, the search text and the e-service type into locals. It then runs the filtering on a background task and assigns VisibleServices from inside that task. There are two assignment points: the branch that orders services by ServiceUsageScore to show the most used ones, and the general filtered path. Nothing ties a result to the call that produced it. Each property change probably triggers its own refresh, and each one writes its result when it is done. The last refresh to finish wins, not the last one to start, so a slow earlier pass can leave stale results in the list.

I will number each refresh with an Interlocked increment of a counter before the values are copied. That way the refresh holding the highest number has also read the newest values. Each assignment to VisibleServices then happens only if the refresh's number still equals the counter. The check and the assignment sit together under a lock, so no two refreshes interleave check and set. A newer refresh can increment the counter while an older one is inside the lock. That is harmless: the newer one then waits for the lock and writes after it, so it still has the final word. A cancellation token would be the other obvious route. But the work is plain synchronous LINQ with no cancellation points, so it would still have to be checked right before the write. The counter does the same job with less plumbing.

The second issue is that IsServicesListSearchEnabled probably depends on the selected category, but the SelectedServiceCategory setter only calls SetProperty. I will raise a change notification for IsServicesListSearchEnabled whenever SetProperty reports that the value actually changed. Setting the same category again will not send a notification. No other files change. The callers that start refreshes, and the view that binds the enabled state, still need a look.

Tests should start two refreshes where the first is held up. They should check that VisibleServices ends with the second refresh's result, on both the most-used path and the filtered path. A single refresh must still set the list, and the filtered path must still fall back to an empty sequence, not null. Changing SelectedServiceCategory should raise PropertyChanged for IsServicesListSearchEnabled, and setting an equal value should not.